The date picker dialog has no UI test. Nobody checks that clicking a day label on the calendar moves the highlight to that day, or that double-clicking a day returns that date to the caller of Calendar.GetDate. The test helper that drives modal dialogs also has problems. It acts on a form that is visible but still disabled. It leaves dialog forms undisposed after they close. It prints debug output on every timer tick. One assertion reports only "not empty", without the messages that were collected. Add coverage for picking a date, and make the dialog helper dependable.

ImDialog starts a Timer with a 150 ms interval. On each tick it looks up the first open form of type T in Application.OpenForms, writes a "tick" line to the console, and returns early if the form is missing or not visible. Once the form is visible, it stops the timer and runs the work on it. The form reference is a local inside the lambda, so the Finally block cannot reach it. Only the timer is stopped and disposed there.

A form opened with ShowDialog is not disposed when it closes. Each test that opens a dialog this way leaves one behind. A stale instance of the same type could then be picked up, or handles could pile up across the suite. To fix this, I'll move f to method scope so the tick handler assigns it. The Finally block can then dispose it if it isn't already disposed. I'll put a short comment there explaining why.

Visible alone is not a safe condition to start on. A dialog can be shown but still disabled while it loads, and clicking or typing into it then would fail or be ignored. I'll also require f.Enabled before starting the work. The Console.WriteLine was debug noise and can go.

In the existing turnier-ort test, Assert.Empty(texte) only reports that the list is not empty. Using Assert.True(texte.Count = 0, String.Join(" | ", texte)) puts the actual message texts in the failure output. The other test files use the same pattern.

For the new test, frmDate shows days as the lblDay control array. A real mouse click raises the control's own Click or DoubleClick event. I could call PerformClick, but a Label has no such method. The handlers are wired to the labels' events, so I need the events themselves rather than a handler by name. Invoking the protected OnClick or OnDoubleClick through reflection does that. A small Klicken helper with an optional doppelt flag covers both cases.

The test sets the thread culture to de-DE so that "12.03.2025" parses as day.month.year, and restores the old culture in Finally. Without that, on a different locale the starting date could come out as December 3rd. It opens Calendar.GetDate(d) through ImDialog. It finds the labels showing "12" and "20" among indices 0 to 36. It asserts that 12 starts with BorderStyle.Fixed3D. After a single click on 20, it asserts that 20 is Fixed3D and 12 is None. Then it double-clicks 20. At the end it asserts that no messages came up and that the result equals New Date(2025, 3, 20).

One edge case is that a number can appear twice in the grid if leading or trailing days of the neighbouring months are shown. First() takes the earliest match. For March, "12" and "20" probably appear only once, but that still needs a look in frmDate's fill logic. The test pins down three things: the highlight moves on a single click, only one day is highlighted at a time, and a double-click commits that day and closes the dialog.